Pending inventory records are handled correctly when the device is offline, but not when the network is up and the server refuses the push, for example because no user is signed in. Those records should stay queued until a later sync succeeds, so nothing is lost.

Today the sync test only covers one failure: with network.Online false, a record stays queued, and once the network returns, SyncAsync pushes it and ValidateHasRecordsToAsync reports nothing left. The other failure is online but refused. If preferences.User is null, the server probably won't accept the push. The sync manager then probably drops or marks the records as done anyway, so they never get retried. I need to check how SyncAsync treats a rejected push in the other files. The fix is to remove or mark a record only after the server actually accepts it, and to treat a refusal the same way as being offline.

The test should pin that down. I save the current user, go online, set preferences.User to null, and call SyncAsync. ValidateHasRecordsToAsync must still be true at that point. Then I restore the user and sync again, and it must become false. The test name changes to cover both the offline case and the refused case.